Importing ADIF records fails outright when a numeric field holds a value that is not a valid number, for example an empty or malformed value. One bad field should not abort the whole import. Unparseable numbers should simply be treated as zero so the record still loads.

While copying ADIF pairs into a record, the loop maps each key to a field name through Map, or by stripping the App prefix. It finds the matching FieldInfo case-insensitively. For double fields it calls double.Parse with the invariant culture. Any value that is blank or not a number throws a FormatException there, so one odd value in a log file stops the load of that record and probably the whole import. Non-double fields go through FromAdif or are assigned as raw strings, and they stay as they are.

I'll switch to double.TryParse with NumberStyles.Float and the invariant culture, and fall back to 0 when parsing fails. I'm choosing the TryParse overload that takes an explicit style and culture so the culture stays the same. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and exponents. A try/catch around Parse would work too, but it is heavier inside a per-field loop. A test should cover an empty value, a garbage value, an ordinary decimal, and a value with surrounding spaces.